The globe animator in the IFSCL programs throws NotImplementedException whenever something tries to place it on a continent or point it at a latitude/longitude. Any screen that drives the 3D Earth therefore crashes. The globe needs to actually move to the requested place.

Right now both methods on EarthAnimator3D just throw NotImplementedException, so every caller fails at once. The class already holds an animator reference. The simplest working behaviour for continents is to pass the value to that animator as an integer parameter named "continent", cast from the Continent enum. I'll also store the continent in a public field so other code can read where the globe is. The animator controller probably has to define a matching "continent" int parameter and transitions keyed on the enum values. That needs a look, because a missing parameter only gives a warning, not an error.

For SetLatitudeLongitude, rotating the transform locally is enough. I map x to pitch and the negated y to yaw, with roll at zero, and assume x is latitude and y is longitude. A test should check that the stored continent and the animator integer match the input. It should also check the local rotation for a known latitude/longitude pair, including the sign of the longitude.